The scripted level that the console harness builds is missing several pieces of the real scene. The tutorial has no steps and no tutorial customer, so its flow can't be exercised at all. There are no room triggers, so the camera never switches between room views. The player's model never picks a random skin or material. The order sign above the player doesn't face the camera. I want the built level to include all of these. Passing `tutorial` on the command line should start the level with the tutorial running, and without it the tutorial should count as already completed.

Right now the level wires `CameraFollow` with both `_target` and `_playerTarget` set to the player's own transform. The tutorial only receives `_player`, with no `_actions` and no camera. Nothing in the scene carries a `SingleRoomTrigger`. The player model is a bare object with no `RandomObject` or `RandomMaterial`, and the `FloatingImage` sign has only its `OrderSign` and `SpriteRenderer`. Meanwhile `Player.Awake` now looks up the `CameraFollow`, and `OnTriggerEnter` calls `ChangeState` with a room's `State`. `RandomMaterial` now really applies a material on start, and the `CameraFollow` state offsets have been flipped to target-minus-camera. The scene needs the objects those behaviours act on, or they never run.

For the camera, I give it a separate `CameraTarget` child of the player as `_target` and keep the player itself as `_playerTarget`. Pointing both at the player would probably mean that anything moving the camera's target, such as the tutorial once it holds the camera, drags the player along. A dedicated child keeps the two apart. The tutorial also gets `_camera` set to the follow component. I add two boxed rooms: a large `CinemaRoom` with `CameraState.Forward`, and a smaller `CafeRoom` off to the side with `CameraState.Right`. Walking into either should turn the camera through the player's trigger handling.

The tutorial goes into its own builder, run last in `Build`, because it hangs steps off `Hall`, `Bin`, `Upgrades` and `Tickets` and uses `Map.ClientSlots`, all of which must already exist. Each step is a `TutorialAction` parented to its anchor, three units above it, with `_animatedActivation` chosen per step. The ticket and upgrade steps are animated; the two trash steps are not. When the tutorial is off, `_isTutorialCompleted` is set true and I return before any customer is made, so a normal run is untouched apart from the steps existing. When it is on, I instantiate the customer prefab at the second client slot. I look it up with inactive children included, since the prefab holder is probably inactive. I mark it `IsTutorialCharacter`, hand it the trash pick-up, trash bin and upgrade actions, and attach a `TutorialMapIniter` pointing at it.

For the model, both skins start inactive so `RandomObject` is the one deciding which shows. `RandomMaterial` gets a `MeshRenderer` and two named materials, with `_changeOnStart` on, so it picks one at start. The sign gets a `Billboard` with `_ignoreY`. Outside this file, `Level.Build` needs a `tutorial` parameter, and `Program.Main` has to take args and pass through whether `tutorial` was given. Program's output should also report tutorial step visibility and the camera position so the new behaviour is visible.

Tests should pin down several things. Without the argument, the tutorial is completed and no `TutorialCustomer` exists. With it, the customer sits at client slot 1 with its three actions wired. Entering `CafeRoom` moves the camera to the right-room view. After start, the player's material is one of Red or Blue.